In the MeteoTech weather-station source dialog, OK is enabled as soon as a station ID is entered, even when the ET and rain fields are not both chosen or are the same field. The result is an unusable source. Closing the dialog without confirming should also count as cancelling, and the view should reflect freshly loaded driver settings.

Right now the StationID setter enables PART_OKButton whenever the value is non-empty, so a user can confirm a configuration that has no ET or rain column, or that points both at the same column. I'm tightening that condition so OK needs a station ID, etField and rainField both greater than zero, and the two different from each other. The ETField and RainField setters probably need the same check, so picking columns after typing the ID re-evaluates the button. That still needs a look, and ideally the check should live in one helper. The cancelled flag starts false. I'm starting it at true so that closing the window any way other than through OK is treated as a cancel. The OK path then has to clear it, which I still need to confirm.

When driver settings are loaded in the IDriverView section, the individual assignments may skip change notifications when a value equals the current one, so the bindings can go stale. I'm firing RaisePropertyChanged with an empty name afterwards so every binding refreshes. Tests should cover three things: OK stays disabled for an empty station ID, for a field set to zero, and for equal ET and rain fields; OK enables once all are valid; and closing without OK reports cancelled.